The terminal timer code in the monitor form keeps its keep-alive state in fields named `ac`, `aa` and `ae`. Nothing in those names says what they hold, so the comments have to explain them and the ping logic is hard to follow or review. I want these fields to have names that state their purpose: the tick of the last line activity, the count of consecutive failed pings, and the on/off state of the flicker indicator. The comments should use the same names. Runtime behaviour must not change at all: ping timing, the three-failure cutoff and the flicker images must stay as they are.

The Telnet tick handler tracks idle time with `ac`. It is set to the masked `Environment.TickCount` when the terminal tab is entered with `CMD != 0`, after each successful read, and after each ping attempt that does not end the session. A ping is sent only when `(TickCount - ac) & int.MaxValue` exceeds `Ping_Interval`. `aa` counts failed pings in a row. It goes up with a checked increment and is shown in `ToolStripStatusLabel7` as "PingEr" plus the count. Once it goes above 2, the session ends with a "Timeout (PING …)" status. It goes back to 0 on a successful reply and when the session is cut off. `ae` in `Timer_StartFlick_Tick` is flipped on each tick and picks image 0 or image 6 from `ImageList1` for `Label_flick`.

The code works. The trouble is that the two-letter names hide all of this, and the comments have to name `ac` and `aa` and then explain them. I will rename them to `last_activity_tick`, `ping_fail_count` and `flick_on`. Each name states the role the code already gives it, so a reader no longer has to work it out from the comparisons.

I could leave the names alone and add more comments, or wrap the ping logic in a small helper class. Comments next to cryptic names still make the reader map between them at every use. A helper class would mean restructuring a handler that already relies on `goto Bypass` and nested else-if branches. That is a larger and riskier edit than this needs. A plain rename carries the intent with no change to control flow.

The rename has to be exact, because a missed spot is either a compile error or a silent change in behaviour. Each comparison must stay as it is: `> Conversions.ToLong(Ping_Interval)`, `ping_fail_count > 2`, and the `& int.MaxValue` masking on both the tick count and the difference. That masking is what keeps the elapsed-time check correct when `Environment.TickCount` wraps. The `checked(...)` increment stays too. The status strings "Ping", "PingEr" and "pingError" keep their text; only the variable whose value is appended gets the new name. The comments that mention `ac` and `aa`, about the reset on tab entry, the reset on read and the three-failure rule, should use the new names so they stay in step with the code.

The fields are declared somewhere in the form, probably together with other state fields, and those declarations need the same rename. I also need to check the whole project for any other reads or writes of `ac`, `aa` or `ae`, for example code that starts or stops the session and might reset the ping counter. Those also need the new names. A full build will catch any I miss. `flick_on` replaces a boolean, so its declared type and any initial value should stay the same.

A test should pin down behaviour that must not move. With the line idle past `Ping_Interval`, a ping is sent. After three failures in a row, the status reads the PING timeout and the button text returns to "Start". One success clears the count. Incoming data or entering the terminal tab resets the idle clock, so no ping goes out right away. The idle comparison should still hold across a `TickCount` wrap. The flicker label should still alternate between images 0 and 6 on each tick.